The interface-selection validation test for line-switch locking is too weak. BuildInfos already leaves LineSwitch locked, so the closing check that its HasEnabled is false would pass even if PerformInterfaceSelectionValidation never touched it. Rework the test so that LineSwitch starts out unlocked and the final check can only pass if the validation itself locks it again.

The test builds infos for a device with ControlsInterfaceSelection and LineSwitch, then calls FeatureViewModelCorrection.PerformInterfaceSelectionValidation with several interface values. At the end it checks that the LineSwitch view model's HasEnabled is false. Building the infos has probably already set HasEnabled to false for LineSwitch under this configuration. If so, that check holds from the start and says nothing about what the validation does. A regression in the locking path would go unnoticed.

My plan is to get the LineSwitch view model out of infos once, right after building them, and set HasEnabled to true before the validation calls. The last check then asserts false on that same reference. I add a short comment explaining why the test forces it unlocked, so nobody later removes the step as pointless. Reusing the variable also drops the repeated Single lookup. The earlier checks on the returned booleans, ids and messages stay the same. One thing still needs a look: it is not yet clear which of the calls resets the flag. The first call, with "OneToTenVolt", succeeds and may leave it alone, and the failing calls that follow should lock it. The test only pins down the final state after the whole sequence. That is enough to prove the validation locks LineSwitch again, without fixing which call does it.